When a building levels up on the home screen, the new stage's model is switched on but stays at scale zero, so it never shows. The upgraded building should grow into view at full size so the player can see the new stage.

In MainPanel, the level-up routine hides the previous stage's object in BuildingUP, at index BuildNum * 5 + level - 2, when it applies. It then takes the current stage at index BuildNum * 5 + level - 1. It sets that object's localScale to Vector3.zero and activates it, and the comment says it is "ready to be scaled up". Nothing ever scales it up, so the upgraded building stays invisible. The fix belongs right after the activation: a DOTween DOScale to Vector3.one over 0.5 seconds, which matches the grow-in the comment describes. I'll also reword the comment so it says the stage grows to full size.

Setting the scale directly to one would also make the building visible. I prefer the tween because it keeps the appear animation the zero start implies. DG.Tweening probably needs a check that it is already imported in this file. A test should run past about 0.5 seconds of frames after an upgrade and assert that the current stage is active with scale one and the previous stage is inactive.